There is no test that plays the tutorial's guided match against the server's robot through to game over and then checks that the game-over screen shows each side's round scores. The shared test setup cannot support such a test yet. The guided tutorial match's end screen then goes unchecked.

Today BringUp loads the saved data, the player data, the tables and the server setting, then instantiates the UI control prefab. It never registers the player's prefab table. The guided-match test goes through the game's own route to the game-over screen (GameCtrlEntity.UiShowGameOver, then the HuiHe panel once the players' heads load), and that path probably needs the player prefabs. I am adding UnityPlayer.Prefabs.Register() to BringUp, just before the UI prefab is instantiated, and updating the doc comment to match. Doing it in the shared setup, rather than in each test, puts every test that uses BringUp on the same ground.

The new test also needs the same shots the existing online tests fire, so I am making Shot internal and leaving its body as it is. The test should check that the match ends in MyWin, that every round is 10 for me and 7 for the robot, and that the two-digit score sprites on the game-over screen match each side's total.